The export dialog's format label does not name PCM formats properly. It should name a PCM format by its sample rate, bit depth and channel count, and call 44.1 kHz 16-bit stereo "Audio CD". Users rely on this label to know what they are exporting.

The label comes from astudio.WaveConv.DecodeWfxFormatFriendlyName, which probably asks Wave.DecodeWfxFormat either for the format's name or for its rate, bits and channels. The selectors for those two requests, DecodeWfx.GetReceiveString and DecodeWfx.GetSamplingRateBits, are settable object properties, and the success code Yes is a settable int property. Nothing visibly assigns them, so both selectors are probably null and can't be told apart, and the label comes out wrong. I will turn them into int constants: GetReceiveString is 0, GetSamplingRateBits is 1, and Yes is 0. A comment will say what each one means. Fixed distinct values are simpler and more reliable than initialising the properties at startup.

Nearby code passes these values as ints and not shorts, so ItemDataOfSelectedIndex and SetBitsPerSampleNewTracks should take and return int. Other callers of those two methods still need a look. The test should pin both strings: "Audio CD" for EncodePcmWfxFormat(2, 16, 44100), and "22.050 kHz, 8 Bit, Mono" for EncodePcmWfxFormat(1, 8, 22050). It also has to put a Wave into Wvm.g_rgWave when that array is null, because decoding probably goes through a Wave instance.